When a hidden sub-device becomes visible again, it is inserted into the visible sequence at its index in the full sequence. If earlier siblings are still hidden, it can land out of order, for example at the end. The visible list should always follow the full sequence order. Separately, the navigate-to-device command is not released when the view model is disposed.

Today the visible-sequence update takes the item's position with block.SubDeviceSequence.ToList().IndexOf(item) and uses it as the insert index into the visible sequence. The existing comment says that index is clamped to the visible count. That index counts hidden items too, so when siblings before the item are hidden, the item goes in too far down or at the end. The fix is to count only the items that come before it in the full sequence and are already in the visible sequence: TakeWhile up to the item, then Count of those present in sequence. That gives the exact insert slot and needs no clamping. I keep the -1 result for an item that is not in the full sequence, so the existing index >= 0 guard still skips it.

Separately, Dispose releases NavigateNextCommand but never NavigateToDeviceCommand. I dispose it and set it to null in the same way. A test should hide the first siblings, make a later item visible, and check that the visible order matches the full order. It should also show the item going to index 0 when every earlier sibling is hidden.